The home page has two reliability problems. Opening the home page and requesting the user's info right away can throw, because the local database may not be set up yet. The dashboard loading indicator also stays on for good when the request fails with a masked error or returns any status other than success or an unmasked error. Both should be handled cleanly, with no crash and no stuck spinner.

The view model's constructor calls setupDatabase as an async void, so nothing ever learns when it finishes. The db field stays null until factory.GetDatabaseInstance returns. If GetUserInfo gets a successful response before then, db.SavePersonalInfoAsync throws on null. The comment there already admits this. I want to make setupDatabase return a Task, keep that task in a readonly field set in the constructor, and await it in GetUserInfo just before saving. A null check would silently drop the personal info, and a blocking wait in the constructor would stall the UI, so awaiting is better. Awaiting also surfaces any exception from GetDatabaseInstance at the point of use, where an async void would have lost it. CourseDetailsViewModel has the same fire-and-forget setup and should get the same treatment.

For the dashboard, IsPageLoading is reset only in the success branch and the unmasked-error branch. A masked error or any other status leaves it true. I'll set it to false once the branches finish, so every response path clears it and any alert still shows first. The early resets can stay; they are harmless. The notifications view model has the same pattern. Tests should pin down that a masked error and an unknown status both end with IsPageLoading false, and that GetUserInfo saves correctly when the database resolves late.